The helpers that build the game's menu buttons pass the label's alignment inside its minimum-size box as a bare numeric cast, `(RectRegion)0`. Nobody reading these helpers can tell which placement that means without looking up the enum. That covers the minor and major button variants and the wide 284×30 option button. The alignment should be written as the named region it is meant to be, centered, in every one of these places. Buttons must look exactly as they do now. This is a readability and maintenance cleanup, not a visual change.

Every button helper here follows the same pattern. It builds a text scene with `Scene.Text` and colors it with `InkColor`. It then calls `WithMinimumSize`, which takes a size and a `RectRegion` saying where the content sits inside the padded area. In all seven places that region is given as `(RectRegion)0`. There are three reasons to name it. The intent is clearly to center the label, since the text in six of the seven uses `TextSettings.AlignCenter`. A magic zero cast hides that intent. And if the enum is ever reordered, these call sites would silently start meaning something else.

The fix is to use `RectRegion.Center` at each call site. The alternative would be a local constant or a wrapper like a "centered minimum size" helper. That would add a new name for something the enum already expresses. The enum member is the most direct and self-documenting form, and `RectRegion.Bottom` is already used by name a few lines away in the same helper. I'll keep the calls as they are and only swap the argument.

The one real risk is that `RectRegion.Center` may not be the member whose underlying value is 0. I'm fairly confident it is, probably as the enum's first or default member. I still need to check the enum's definition before making the change. If Center turns out to be a different value, then zero maps to some other region. In that case either the buttons are currently misaligned and this is a behavior fix, or I have to pick the matching member instead. I don't want to change the visuals by accident.

The scope is every `WithMinimumSize(..., (RectRegion)0)` in this file. That means the minor large button with its "(NOT AVAILABLE)" subtitle, and the minor large and small buttons, including the wrapping variant. It also means the small button with the pressed paper color, both major button sizes, and the 284×30 option-style button built from either a row of scenes or plain text. No signatures change, so no callers elsewhere are affected. I'll also search the rest of the project for other `(RectRegion)0` casts. Those would be worth converting the same way for consistency, though they fall outside this file.

For verification, a test or a quick visual check should confirm that each button's label is still centered within its minimum size. The cases worth checking are when the text is smaller than `size`, where the padding should be equal on both sides, and when the text wraps to `size.X`. A small assertion that `(int)RectRegion.Center == 0` would also pin down that this stays a pure rename.